The package details page no longer compiles. The call that builds each word entry for a package still uses the old parameter names of the `MyPackageWord2` constructor, which has been renamed. The word list, with its titles, star counts, images and star visibility, needs to build again and keep working as before.

In the branch that maps `words` into `MyPackageWord2` items, the constructor is called with the named arguments `word`, `wordStarCount`, `imagePath` and `nextPlay`. The constructor's parameters have been renamed, so these named arguments no longer bind and the build fails. The values themselves are still right: the word's `Id`, the title from `GetTitleWithLanguage`, the matching `StarCount` picked with `SingleOrDefault`, the image that falls back to `DefaultImagePath` as png when `UploadImagePath` is null, and `isLearned`. The only fix needed is to use the new names `id`, `title`, `starCount`, `packageDetailWordImage` and `isStarCountVisible`. I could switch to positional arguments, but named ones document what each value means and guard against the order being wrong.

`isLearned` goes into star visibility, which matches what the old `nextPlay` argument did. I should probably search the project for other callers of `MyPackageWord2` that still use the old names. A test should build a package with one uploaded image and one default image and check that each item has the right id, star count, image extension and visibility flag.